Closing the main window under Mono does not finish. The closing handler runs again when it asks the application to exit, and that nested run never returns, so the window never completes its shutdown. Closing should run the closing steps once and end cleanly.

Under Mono, calling Application.Exit inside frmMain_FormClosing raises FormClosing on the same window again. The nested call never returns, so the thread that called Close stays stuck and the form is never disposed. The fix belongs in the handler: a flag set on first entry makes any re-entry return at once, so the closing steps run exactly once. I prefer this to reordering or dropping the Exit call, because the flag keeps the existing shutdown sequence as it is.

The test has to show that closing actually ends. If I opened, showed and closed the form on the test thread itself, a regression would hang the whole test run. So I run the work on a separate STA thread, which WinForms needs, and mark it as a background thread so a stuck one cannot keep the process alive. I then require Join to succeed within 20000 ms and check that form.IsDisposed is true. Afterwards I reset PublicInfo.mainForm to null, since Open probably registers the form there and later tests should not see it.